The rescue-life ad allowance and the daily rewarded-ad allowance don't reset properly. The hourly count compares only the hour of day, so the same hour tomorrow shares today's count. The daily count compares only the day of month, so the same date next month shares it too. Each window should be a distinct hour or day, so players reliably get fresh ads.

Today rightNowHour returns DateTime.Now.Hour and todayDay returns DateTime.Now.Day. The stored values under "resquLife" and "rewardsDaily" are checked against those through isTheSameHour and isToday. The existing comments already admit the weakness. A save from 10:00 yesterday, or from the 5th of last month, still counts as the current window. A player who returns after exactly a month then finds the rewarded-ad button already used up.

I want a number that names one absolute hour or day, not a position within a day or month. Dividing DateTime.Now.Ticks by TimeSpan.TicksPerHour or TicksPerDay gives that. It keeps the int-based PlayerPrefs format "value|count", so the split-and-parse code stays as it is. The day count since year one fits easily in an int. The hour count should too, though I'll cast explicitly. Old saved values, such as a bare day-of-month, will never match the new numbers, so the count simply resets once. That is harmless. Once the behavior changes, the comments describing the wrap-around get dropped.

Tests that seed "rewardsDaily" with DateTime.Now.Day need the tick-based day instead. The "another day" case should use today minus one rather than a modulo-28 trick. It should also assert the count resets to today's value with zero.